Text values such as log content, names and order codes are escaped for SQL string literals by several separate helpers across the data access classes. Every class should escape these values the same way, so an apostrophe in user text cannot break a statement depending on which class handles it.

In the summary log's Add, the SQL text is built with string.Format. Content, MasterName and MasterAccount go through SqlString.Quote. CreateTime is placed inside quotes unescaped, and MasterID and Type are unquoted numbers. Other classes do the same job differently. Two call SqlText.Escape, and GoodsSell has a private Quote that doubles single quotes and returns null for null. These helpers probably behave alike, but nothing keeps them in step, so a fix to one will not reach the others.

I want one helper in SQLTJ, because every one of these classes already calls SQLTJ.sql_load or SQLTJ.SqlSelect and so needs no new dependency. It must keep doubling single quotes and keep passing null through, because string.Format turns a null into an empty string and that is what callers get today. The private Quote in GoodsSell can then go. Any remaining callers of SqlString.Quote and SqlText.Escape still need a look before those helpers are retired. A test should insert Content and MasterName values that contain apostrophes and read them back unchanged, and should include a null MasterAccount.